In the Sql class, the member get and set helpers hold the resolved IMembers target in a local called `obj`. That name says nothing about its role and reads like a generic placeholder. It should be renamed so the lookup logic is easier to follow, with no change in behaviour.

The get path splits a dotted member name into first and last. If last is empty it returns the value directly. Otherwise it takes retVal either as an IMembers, when the type implements that interface, or through getIMember(first, retVal), and then delegates get(last). The set path does the same. It writes straight into values_ when last is empty, and otherwise resolves an IMembers from get(first) and calls set(last, value). There is also a null guard commented "for String". In both methods the local `obj` is the thing being dispatched to, so I am renaming it `memberObject` in both places so the two paths read the same.

This is a rename only. The interface check, the getIMember arguments, which differ between paths (first in one, member in the other), and the null guards all stay as they are. Because the variable is local, nothing else in the project needs updating. Existing tests of nested get and set should pass unchanged.